Several InvokeMethod flow tests can never fail. They pass a boolean expression to FrameworkUnitTestAssertion.AssertNotNull, and a boxed boolean is never null. So a flow that returns true where false is expected, that throws the wrong kind of exception, or that returns no result data still passes. These tests need to check what their names and comments promise: the first output is false, the rejection is a BusinessRuleException, and result data is present. Real regressions in flow invocation should then show up as failures and not be hidden.

Each of these tests hands AssertNotNull a bool expression. Examples are `!((bool)data[0].OutputValue)`, `ex is BusinessRuleException` and `data != null`. The value gets boxed as an object and is never null, whether it is true or false. So every one of these assertions always passes. Failures can still come from the flow run or the cast throwing, or from the "Error not thrown" AssertAlways after the try block. The cause is a nullness assertion used as if it were a truth assertion.

For the false-output test and the two exception-type checks, I branch on the condition and call AssertAlways with the existing message when the condition is wrong. The output test fails if `(bool)data[0].OutputValue` is true. The catch blocks fail if `ex` is not a BusinessRuleException. AssertAlways already serves as the unconditional failure in these tests, so using it keeps the style consistent without my needing a true/false assertion whose existence in FrameworkUnitTestAssertion I would have to check first. For the two "must return data" tests, the fix is to pass `data` itself to AssertNotNull. That is what the method is really for.

On edge cases, the comment says a missing or non-boolean first output should throw on the cast. That stays true because I keep the cast. In the catch blocks, the `return` after the check stays, and so does the trailing "Error not thrown" assertion. One thing needs a look: if AssertAlways works by throwing, does the catch (Exception) in these tests enclose it? Here the AssertAlways call sits inside the catch block itself, so it would propagate out normally. The messages stay as they are. As for verification, each test should now fail when the flow misbehaves: a true output, a non-BusinessRuleException error, or null ResultData. Ideally I would confirm this once by temporarily flipping each expectation.